The Facebook share button in the main menu does nothing when tapped, so players can't share the game. Also, a saved background colour comes back with green and blue swapped after a restart. Sharing should open a Facebook share for the store page, and saved colours should reload exactly as chosen.

ShareOnFacebook has an empty body, so the button is wired to nothing. The simplest working approach is to call Application.OpenURL with Facebook's sharer URL and pass the Play Store details link built from packageName. That avoids adding a Facebook SDK dependency, and the browser or app handles login. I should check that packageName is set before this runs. If it is empty, the shared link points at no app. The store URL sits inside the u parameter unencoded. Its own "?id=" probably passes through fine, but escaping it would be more robust.

In the save routine, the comment says the key-to-channel mapping must match the reader. The code writes color.g under "BGBlue" and color.b under "BGGreen", so green and blue swap when the reader loads them by name. The fix is to swap the keys back, not the reader, because the reader is probably already correct. I still need to confirm that by looking at the reader. Colours that players already saved will stay swapped once. A test should save a colour with distinct green and blue values, reload it, and assert all four channels match.